In simple battles, the share of manpower damage a side delivers can go above 100%. This happens when the side's squadrons and missiles outnumber the enemy's point-defense weapons. The extra decoys end up counted as bonus claim damage, so boarding losses get inflated. The share should stay between 0 and 1. Spare decoys should protect claim weapons, not multiply their effect.

The code computes attackerPercentageOfManpowerDamageDelivered as claim weapons minus (defender point defense minus (attacker squadrons plus missiles)), floors it at zero, then divides by the claim weapon count. The defender side mirrors this. The inner term is meant to be the point defense left over to shoot down claim weapons once the decoys have soaked some up. Nothing stops it from going negative, though. When squadrons plus missiles exceed the enemy's point defense, subtracting that negative number adds to the claim count, and the ratio climbs past 1. The outer floor only catches the other extreme, where leftover point defense exceeds the claim weapons.

The fix is to clamp the leftover point defense at zero before subtracting it, on both sides. I prefer that to clamping the final ratio at 1. It keeps the meaning clear: point defense that isn't left over intercepts nothing. It also keeps the outer floor for when point defense overwhelms the claims. Zero claim weapons is still guarded by the existing greater-than-zero check. A test should give one side more squadrons plus missiles than the enemy's point defense and expect exactly 1. It should check that more point defense than claims plus decoys gives 0, and that a partial surplus gives the expected fraction, for both attacker and defender.